Every service method that gets a transaction from the db context's BeginTransaction and does its queries through tran.Connection leaves the database connection open once the method returns. Only the transaction is disposed. Under load, these leftover connections probably pile up and can exhaust the pool or the server's connection limit. Every connection opened this way should be released as soon as the method is done with it, whether it reads or writes, and whether it succeeds or throws.

In the institution image service, every method follows the same pattern. It opens a transaction from dbContext.BeginTransaction() inside a using block and then queries through tran.Connection, for example QueryFirstOrDefaultAsync for the image row or its ImageStr. Disposing an IDbTransaction ends the transaction but does not close the connection behind it. The context probably creates a fresh connection on each BeginTransaction call, so nothing ever releases it. The same pattern repeats in the device property, report template, dictionary, batch process view and medical record services, so the fix has to cover all of them consistently.

The smallest change is to dispose the connection alongside the transaction. I'll stack a second using on tran.Connection directly under the existing using on the transaction. Using blocks dispose in reverse order, so the connection closes first, and then the transaction is disposed. Both happen on exceptions too. I'm choosing this over making BeginTransaction return a wrapper that owns the connection, because that would change the context's contract for every caller. A test should call a read method and a write method, including one that throws inside the try, and check that the connection is closed afterwards. I still need to confirm the context never hands out a shared connection, because disposing a shared one would break other callers.